On the mock device, the Info and Time services never follow what the playlist or radio actually starts playing. Tests have to script metadata, details and duration by hand. When a playlist track starts, now-playing should report its title and length, and the position should reset to zero, as a real player does.

In the Time mock, the "duration" word sets iDuration and resets iSeconds to 0, but only the script path can do it. Now the Info mock will report a track as it starts playing, so it needs a way to start a new track of a given length on the Time service. I am moving those two updates into an internal Track(uint) method, and the duration word calls it. This keeps one definition of "new track" rather than having Info poke iDuration and iSeconds directly. Seek remains the path for "seconds".

The Info mock takes an optional Time mock and calls Track with the parsed duration tag. With no tag it uses 0, and for a stream it also passes 0. The device setup has to build Time before Info and pass Info on to the playlist and radio. A test should check that starting a track shows its title. It should also check that a scripted duration still gives seconds of 0:00 until a seek.